Several lobby behaviours are broken. The game list gives each tile its game id from its position, so a tile opens the wrong game whenever the server sends games in a different order. Going back from a mini game to the mini-game list leaves the lobby panel hidden. Pressing Play with no game chosen shows the "Vui lòng chọn game" toast but leaves the loading overlay up. Opening the in-game mini-game panel from the lobby shows it empty. Each tile should open its own game, the lobby should be visible, loading should clear, and the panel should list its games.

In PanelListGame, the loop casts the position into GameCode (i + 1) instead of reading the game's own Id. That only works while the server lists games in enum order. I tie each tile to game.Id rather than sorting the list to match the enum, because the server's order should decide only the layout and never the identity. The test reverses World.Start().Games, clicks items[0], and expects CO_TUONG on the LIST_BOARDS screen. With index-based ids that click would land on whatever code 1 is. The count of 7 tiles should hold either way.

The LIST_MINI_GAMES branch of setScreen turns on PanelListGame and calls showMiniGame, but it never shows PanelGeneral. So a user who leaves a mini game ends up without the lobby around the list. I add PanelGeneral.show() in that branch. The test no longer forces the screen; it goes through SlotMachine.Instance.onBackClick() the way a user would. It then asserts that Lobby is active and that the list reads Tài Xỉu, Tôm Cua Cá and Slot. This probably assumes onBackClick routes to LIST_MINI_GAMES, which I still need to confirm.

In PanelGeneral, both play handlers take the "no game chosen" branch and show the toast without calling GameController.onLoadComplete(). The Loading object stays active, so I call it before the toast in both branches, and the test checks that Loading is inactive after onPlayZenClick. onOpenPnMG calls clear() and then onRunAtion(), but nothing refills the list. The old test hid this by calling panel.show() first and then asserting zero children. I add show() after clear() and drop that pre-step, so the test expects 3 children right after opening, with the tween enabled. The second onOpenPnMG must still close the panel.